Several public names in the serial-polling code are misspelled. The Q-drive page counters are spelled "QDrieve", and the ASCII conversion helper is spelled "Ascll". These typos make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly everywhere they are declared and used, including the tests. The polling behaviour, the commands read and the serial-number parsing must all stay exactly the same.

In the page-polling switch, the "QDrivePage" and "QDriveZRPage" cases index Cmd.Serial_QDrivePage and Cmd.Serial_QDrivePage_ZR through counters named Serial_QDrievePage_cnt and Serial_QDrievePage_ZR_cnt. Each case post-increments its counter, formats the command as hex into cmd2read[4], and resets the counter to 0 once it reaches or passes the array length. The arrays are spelled correctly but their counters are not, so searching for "QDrivePage" misses them. I'm renaming the two counter fields where they are declared and at every use. The comparisons against Length, the reset and the comment about timer2read stay as they are.

I'm also fixing AscllToString to AsciiToString in the Process class, including its internal callers. Byte_procces uses it to build the three serial-number strings, and there I'm renaming the local hexname to serialPart, because the value is four text characters, not a hex name. The unit test that expects an Exception for input 256 has to call the new name. These are public members, so anything else that references the old names won't compile until it is updated. A compile across the project is the real check. The existing tests should keep pinning the behaviour: out-of-range input throws.